The skill kind enum uses terse abbreviations (ADV, BTL, TRD) that are hard to read and easy to confuse. Its members should carry descriptive names (explore, battle, trade), and every place that switches on skill kind, including the skill color lookup, should keep working unchanged.

The color getter in S_FIX_SKILL switches on m_nKind, cast against E_SKILL_KIND.ADV, BTL and TRD. It returns DefsCol.SKILL_ADV, SKILL_BTL and SKILL_TRD for those, and any other kind falls through to the default color. Once the enum members are renamed to EXPLORE, BATTLE and TRADE, these case labels stop compiling. So this switch has to move to the new names in step with the enum definition. I assume the underlying integer values stay as they are, because m_nKind is stored as an int and compared through casts. If the values shifted, stored or loaded data would map to the wrong kind, so I will check that against the enum definition.

I am leaving the DefsCol color constant names and the fallback comment alone. That keeps this a pure enum rename with no change in behavior. Other files that reference the old members probably need the same update, and a project-wide search for E_SKILL_KIND will find them. A test should check that each of the three kinds still maps to the same color, and that an unlisted kind still gets the default color.